Action plans and their triggers should be manageable through /api/ActionPlans and /api/Triggers by a signed-in administrator. Today the reliable way to get a working plan is to write it straight into the tenant's database. The listing calls for plans and for trigger results should page the same way as the rest of the API. The action-plan checks in the linking service's create and update paths also need their licence-status conditions brought into line. A plan made through the API should then run when its web trigger's route is called, the same way a stored plan does.

Two endpoints in this linking service page their results through their own call, GenericPagedResponse<ActionPlan>.Create(request, query, ct) for action plans and GenericPagedResponse<TriggerResult>.Create(request, query, ct) for trigger results. Both then wrap the rows in an OkObjectResult. The comment above the first says that this call applies the request's paging parameters to the composed query and honours the cancellation token. These two paths are probably the ones an API client hits first after creating a plan, so their shape matters for the new end-to-end tests.

I want both to go through DefaultPagedResponse(query, request, ct) instead. Its argument order differs, with query first. That helper is the API's usual way of paging, so these routes should return the same envelope as other list routes. A client, or the test's Ok helper that parses the body as a JToken, then sees what it expects. Keeping the typed GenericPagedResponse calls would mean a second paging convention in one controller. I still need to check what DefaultPagedResponse does with the sort and filter parts of the request and with the token, because the comments promise paging over the filtered, projected query with cancellation passed through. The first of those comments still names GenericPagedResponse.Create, so it should be reworded to match.

The second part concerns the repeated licence gate that sits before the work in five methods. Each carries the same chain of else-if branches ending in ReturnValidationError with Validation.LicenseExpiredACE. Two of those branches currently compare cloudLicense.Status against LicenseStatus.Free and LicenseStatus.Disabled. I am changing those status comparisons in all five copies so they stay identical. Once both compare against the same status, the second of the pair can never be reached. I should look at whether that pair is meant to be one condition or two, and not leave a dead branch behind. Because the chain is copied five times, a missed copy would make one route behave differently from the others. That argues for touching every copy now and later pulling the chain into one shared check.

Other pieces move with this. The app's service setup registers ActionPlanFeatureHandler as an IAuthorizationHandler for the [ActionPlanFeature] policy on /api/ActionPlans and /api/Triggers. Without that registration the routes could not be authorized at all. Per the updated test summary, the routes follow the vendor flag ActionControlEngine: the embedded vendor build has it and the main build does not, while the engine beneath runs in both. So whatever I change here must not assume the routes exist in every build.

Edge cases I want to keep in mind: an empty result set, which should still produce the paged envelope and not a bare empty array; a cancelled request partway through the count or the page fetch; and paging parameters that are absent, which should fall back to whatever defaults DefaultPagedResponse applies. For the status branches, each of the five methods should return the same validation result for the same licence state.

The tests should pin the flow a user would take. A signed-in administrator creates a plan and its web trigger through the API, and each call must return 200, which the Ok helper already asserts with the body as the message. A call to the trigger's route must then deliver the plan's HTTP POST, carrying the caller's value, to a listener on a free local port. A listing call on plans and on trigger results should come back in the standard paged shape. Across the create and update paths, the test should show the same licence-state outcome in each of the five methods.